The UI test helper cannot be trusted for the plate-loading tests. When a queued answer opens another dialog, for example pressing Save or Open in a file dialog, the next queued answer is not reliably the one that handles it. A dialog that no test expects blocks the run forever instead of failing. Under the test host the program's base directory also lacks its trailing separator, so paths the program builds from it point to the wrong place. Tests should answer chained dialogs in order, fail quickly with the dialog's name when one goes unanswered, and see the same base directory as a normal run.

Today the queue in `App` holds single `Func<Form, bool>` entries that do two jobs: they check whether the top form is the right kind, and if it is they run the answer right away. `answerNext` calls `answers.Peek()(top)` and only dequeues after that call returns. An answer that clicks a button can open a modal dialog. That dialog runs its own message loop, `Application.Idle` fires `answerNext` again, and the entry that is still running is still at the front of the queue. So the nested dialog is offered to the wrong answer: it is either handled a second time by the same one or never handled, and the run stalls.

The fix is to split each entry into a predicate and an action, stored as a `KeyValuePair<Func<Form, bool>, Action<Form>>`. `answerNext` peeks only to test the key, then dequeues and runs the value. Once the action runs, the next entry is already at the front and can answer whatever dialog the action opens. Exception handling moves into `answerNext` as well. Before, `When` and `WhenMessage` each caught their own errors and `WhenFile` caught none. Now a thrown answer records the first failure and closes the top form, the same for every kind of answer. One consequence: `WhenMessage` closes the message box before calling `seen`, so if `seen` throws, `top.Close()` runs a second time on an already-closed form. I expect that to do no harm, but it is worth a look.

The second problem is a dialog nobody answers, which leaves `Main` blocked inside it with no way out. I'll add a Windows Forms `Timer` that ticks every 500 ms while `Program.Main` runs. It remembers the current top form and when it first saw that form. If the same non-`Form1` form has been on top for more than ten seconds, it records "Unanswered dialog: " plus the form's type name and text as the failure, unless an earlier failure exists, and closes the form so `ShowDialog` returns and the run can finish. The main window is excluded, because it is legitimately on top the whole time. A different top form, or none, resets the clock. The timer is disposed in the same `finally` that unhooks `answerNext`. I'm using a UI-thread timer rather than a thread timer so the close happens on the UI thread.

The third problem is the base directory. When the program starts as an exe, `AppDomain.CurrentDomain.BaseDirectory` ends with a separator, and the program probably builds file paths by plain concatenation onto it. The test host leaves the separator off. `ApplicationBase` can't be changed through the public API after startup, so a static constructor will get the domain's `AppDomainSetup` through the non-public `SetupInformationNoCopy` property. It trims any trailing '/' and appends one, and only then reads `Dir`. Making `Dir` a field set in that constructor guarantees the order. Using '/' suggests this only fits a host that uses that separator, which I still need to confirm.

I'll rewrite `When`, `WhenMessage` and `WhenFile` to produce key/action pairs. Their matching rules stay the same: form type `T`, a form named `MessageBoxForm`, and the `CommonDialog+DialogForm` type. Their actions no longer return true or catch their own exceptions. `Assert.Empty(answers)` at the end of `Run` still catches answers that were queued but never used.

Tests should pin down the chained case: a queued `WhenFile` for control.csv followed by clicking `addPlateButton`, and then the same for control.xml, must both fill the plate grid. The drop-panel test needs `WhenMessage` to see the refusal text. I'd also like a test showing that an unexpected dialog fails with its name within about ten seconds instead of hanging, and that `App.Dir` ends with a separator.